The state index for rotating map parts is computed with Mathf.PingPong and Mathf.Repeat, and the arguments are cluttered with explicit float casts that add nothing. I want these calls to read plainly, matching the same cleanup elsewhere, and still give exactly the same state sequence.

In ab_RotateMapPart, after each step, CurrentState is set from Step. With PingPong on, it is Mathf.PingPong over Rotations.Length - 1. Otherwise it is Mathf.Repeat over Rotations.Length, and the result is cast back to int. Both arguments carry explicit (float) casts. Those casts are redundant because C# converts int to float implicitly when calling these float-only methods, so removing them changes nothing at runtime. The outer (int) cast has to stay, because the methods return float. The ab class has the same two lines, and its comment gives the expected sequences for three entries. I'm making the identical edit there so the two stay in step.

I'm keeping the arithmetic exactly as it is, including the Length - 1 versus Length ranges. I'm not switching to integer modulo, because that would change behaviour for negative Step values and near float edges. One edge case is worth noting: with a single rotation, the ping-pong range becomes zero. That is worth checking, but it is no different after the cleanup. A test should confirm that for three rotations, ping-pong gives 0,1,2,1,0 and repeat gives 0,1,2,0,1,2, both before and after the edit.